The voice training summary is wrong in a few cases. The learned and understood counts carry over when training is restarted. A command that is already known gets counted as newly learned. A conflict warning can name the very command being trained and not the one it was confused with. The results should be accurate.

When training starts, the current code resets `_done` and recomputes `_total` but leaves `_learned` and `_understood` as they were. A second run in the same window therefore probably adds to the first run's tallies. I reset both counters next to `_done`. In the outcome logic, the conflict branch fires when any match points at a different command. The message still quotes `heardMatches[0]`, and that can be the target command itself, which gives a misleading "sounds like" text. I pick the first match whose `Command` differs from `cmd`. The condition guarantees such a match exists, so `First` cannot throw. The existing `?? "stop"` fallback still covers a null Command. Last, when `_c.Teach` returns false, the message already says "already known", yet the outcome is still Learned. I map that case to Understood.

A test should cover three things. Restart training and check that the counts start at zero. Feed a conflict list whose first entry is the target and check that the other phrase is named. Call Teach on an existing phrase and check that the outcome is Understood.